Several methods store a value in a temporary local variable only to return or assign it on the next line. The job classes' _GetCreateForce methods do this with their random force. It adds noise without meaning. Tidy these spots so each returns or assigns its expression directly, keeping behaviour identical.

In this file, three nested job classes each override _GetCreateForce. Each one calls Random.Range with its own bounds: (2, 4), (4, 7) and (7, 10). Each puts the result into a local named force and then returns it. The local carries no information, since it is neither reused, logged nor checked. So the cleanup is to return the Random.Range call directly. The bounds must stay exactly as they are. With Unity's integer Random.Range the upper bound is exclusive, so changing them would shift the force distributions.

The same pattern shows up elsewhere, and I fix it in the same pass. It appears in cMushRoom's click handler, in cBarInfo, in cJob's time restore, in cMushRoomWindows, and in cCharacterInfoBase's int.Parse assignments. None of these should change behaviour. There are no tests to update. A quick check would confirm that each tier's force still falls in its original range.